The discovery header cell leaks event subscriptions. Every time its parent is set, it attaches another CollectionChanged handler to each device group of the discovery view model, and it never detaches any of them. When a cell is re-parented, for example as the list recycles cells or moves between views, a single group change refreshes the header many times over. The old handlers also keep the cell and its view alive. The header should keep at most one live subscription per group, tied to its current parent, and drop the subscriptions to any earlier parent.

At present, OnParentSet checks whether Parent.BindingContext is an IDiscoveryViewModel. If it is, it walks viewModel.DevicesGrouped and attaches a fresh anonymous lambda to each group's CollectionChanged. Nothing keeps a reference to those lambdas, so they can never be removed. The lambda refreshes the header by calling ActualView.Update against every group. Each re-parenting therefore stacks one more handler on every group. Handlers from an earlier view model stay attached and keep the cell reachable. Clearing the parent to null leaves them attached too.

The fix is to make the subscription state explicit. I keep a single NotifyCollectionChangedEventHandler in a field, and a list of the exact ObservableGroup instances it was attached to. At the start of OnParentSet I unsubscribe that handler from each recorded group, clear the list and null the handler. Then, only when the new parent's binding context is a discovery view model, I build one handler and attach it to each group while recording the group. Recording the groups matters more than re-walking viewModel.DevicesGrouped to unsubscribe. By the time the parent changes, the old view model may be gone, or its grouped collection may hold different instances. A per-group handler dictionary would also work, but one shared handler is enough, because the body does the same thing whatever group fires.

There are edge cases to check. A null parent should leave no subscriptions. A parent that is not a discovery view model should leave the header static. Groups added to DevicesGrouped after subscription still get no handler, as before, and that probably needs a separate look. A test should set the parent several times and assert that one change to a group calls Update once per group, not more. It should also assert that after the parent is replaced or cleared, changes to the old groups no longer reach the header.